The document search window (File > Search Documents) and the windows that lead to it have no UI tests. I want tests that search recorded documents by number range, by book and page, and by department. They should reuse the existing export/import test fixture's recorded documents and not build a second copy of that setup.

In ExportImportTests, the helpers _NewFolder and _RecordTwoDocuments are Private Shared. _NewFolder makes a fresh temp folder. _RecordTwoDocuments sets up a test database, points SqlServer.SqliteFiles.DataFolder at it, calls modMain.SetDatabase, and records a warranty deed and a mortgage in the Recorder department. The new DocumentSearchTests class needs that same starting state. It then adds Clerk and Assessor departments, user-department rows and two more documents so it can check that the search is limited to the user's departments. Copying the fixture would mean two versions to keep in sync, so I'm making both helpers Friend. That keeps them inside the test assembly without putting them on the public surface, and nothing in how they work changes.

Both classes drive the same program-wide state, which is probably why the new class sits in the "modMain" collection. I still need to check that ExportImportTests is in that collection too, so the two never run at the same time. The new tests should pin down which document numbers a number-range search returns across all of the user's departments, what a book/page search returns, and what a single-department search returns. They should also cover the message when nothing is found and opening a result.